Many source files in the simulation writer and standard-domain code carry `using` directives for namespaces they no longer reference. That clutter hides each file's real dependencies, triggers IDE and analyzer warnings, and pulls in references to assemblies such as ModelManagerWrapper for no reason. Clean up the unused imports across these files. Behaviour and public API must stay the same, and everything must still compile.

Right now this file imports a long list of namespaces: ModelManagerWrapper, several Toolkit.Common subnamespaces (Attributes, Objects, Traits, Types.Primitives), the Pipesegment.Common and ProcessEquipments.Interfaces namespaces, Simulation.Operation.Virtual, Writers.Common, the Null namespace and Infrastructure.DataStructures. As far as I can tell from the body, none of these types are used. The file only needs System, Collections.Generic, Text, Infrastructure, Exceptions, Plugins, Infrastructure.System, Toolkit.Common, Helpers.Internals, Simulation.Engine, the `Writers` alias, Globalization and Linq. The other files in this sweep have the same problem. I'll go with the compiler's view of unused directives rather than guess by name. Some namespaces look related to the code, like Writers.Common next to the `Writers` alias, but may still be unneeded.

The risky cases are extension methods and attributes. An extension method or attribute brought in by a namespace doesn't show up as a type name, so a directive can look dead while it still matters. Namespaces like Radix.Extensions or Linq are where this needs a careful look before removing anything. A conditional-compilation block could also reference a namespace that only matters in another configuration. No new tests are needed, because there is no behaviour change. The check is a clean build of all configurations plus the existing test suite passing unchanged. If ModelManagerWrapper ends up unused across the whole project, the project reference can probably go too, but that needs checking separately.